The enemy AI's direction picking and the related tank and movement code use names that hide what the values mean: `axe`, `aa`, `ddd`, `maxDirIndex`, `a`, `CountHitGreet`, `midDir`, `hitMid`. Anyone reading or debugging the movement choice has to work out by hand that these are random rolls, list positions, parsed entries, the highest roll, or a count of shots still in flight. The names should say what each value holds so the logic can be followed and changed safely. Gameplay and behaviour must stay exactly as they are.

The AI decides where to move in two steps. For each free direction in `validDir` it rolls `Random.Range(1, 101)`. If the roll is under that direction's threshold (20 for up, 60 for down, 40 for left and right), it appends an entry such as ":D-37" to `listDir`. If no entry was added, it picks one of `validDir` with equal odds. Otherwise it splits the string on ':'. It skips the empty first element, takes the entry whose number after '-' is highest, and maps its letter back to a `Mover.Direct`. The code works, but the names work against the reader. `axe` is a roll. `aa` is an index. `ddd` holds the parsed entries. `maxDirIndex` holds the highest roll value, not an index, and it sits next to `dirIndex`, which really is an index. That pairing is the most misleading part.

So this is a rename-only pass. The per-direction value becomes `roll`, the fallback pick becomes `index`, the split result becomes `entries`, and the running maximum becomes `maxRoll`. I also update the comment that mentions `ddd[0]`. The lone `a` further down becomes `roll` too. That one looks like it is in a separate method, but I need to check that no enclosing scope already declares `roll`. C# rejects a local that shadows one in an outer scope, and the compiler will tell me. I could rework the string encoding into a proper list of direction and roll pairs, which the parsing invites. That would change the structure and could change behaviour, though, and here I only want readability, so the string format stays.

The same confusion shows up in the files that go with this. `Tank.CountHitGreet` is documented as the shots still flying. It is incremented on fire, reset on spawn and decremented in `Bullet` on each handled hit, so it becomes `CountBulletFlying`, and every reader and writer must be updated together. I still need to search the whole project for any other use of the field, since it is public. In `Mover`, the two side linecast origins are offset by +0.6 and −0.6 from the centre. Calling the upper one `midDir` is wrong, so they become `maxPos` and `minPos`, with `hitMid` becoming `hitMax`.

Nothing here should change behaviour: the thresholds, the `Random.Range` bounds, the parse logic and the tie rule all stay as they are. Under that rule the first entry wins a tie, because the comparison is a strict greater-than. A test should pin this down. With stubbed rolls it should check that the highest sub-threshold roll picks the direction, that an empty list falls back to `validDir`, and that a tie keeps the first entry. For tanks, the flying-bullet count should return to zero after a shot hits.